The UI form slide animation wraps its slide-distance constant in explicit float casts each time it builds a Vector2, for both opening and closing. That is noise next to the cleanup of hardcoded numbers now happening across the project. The open and close positions should read directly from the shared slide-distance constant, and the animation must behave exactly as it does today.

When param is 0, the form's anchoredPosition is set to (0, UFUIDefine.SLIDE_DISTANCE), then DOAnchorPos tweens it to zero with Ease.OutBack over 0.55 × UIFORM_ANIMATION_SPEED. When param is 1, it starts at zero and tweens back to (0, SLIDE_DISTANCE) with Ease.InBack over 0.4 × the same speed. Both places cast SLIDE_DISTANCE to float. The cast adds nothing. If the constant is a float it is a no-op. If it is an int, C# converts it to float implicitly when it goes into the Vector2 constructor. I'll still check how UFUIDefine declares it, since it may be meant to become a float alongside the other constant work.

I'm dropping only the casts. I'm not adding a local variable or a cached Vector2, because the two uses sit in separate branches and are clear as they are. Easing, durations, SetUpdate(true) and the OnComplete callbacks all stay the same. A check should confirm that a form still starts at SLIDE_DISTANCE above its anchor when opening, settles at zero, and returns to the same offset when closing.